Reward rows, such as the online-reward window's reward list, do not reliably show each reward on its item icon. Each entry should display the rewarded item's icon sprite and its count on the icon object it is placed on, so players can see what they will receive.

Right now `OutputItemControl.SetData` attaches a `CommonItem` behaviour to its own game object with `AddMissingComponent` and hands it the item data and `vo.Number`. Whether the entry shows correctly therefore depends entirely on that behaviour fitting the icon object it is added to. The icon the entry sits on already has `Sprite_Icon` and `Label_Num` children, and the rest of the common item code is probably built around `Civil.CommonItem.CivilCommonItem`. Bolting a separate behaviour onto it at runtime is fragile and probably sets up more than a reward row needs.

I plan to fill the two children directly instead. `Sprite_Icon` gets the item's `icon` as its sprite name, and `Label_Num` gets `vo.Number`. This relies on every prefab using `OutputItemControl` having those children; that needs a check. It also means `SetData` no longer sets a quality frame or a press tooltip, so I should look at whether any row needs them. An unknown `outputid` would make `GetItemData` return null and fail here.

A test should open the online-reward window and assert that a row's `CommonItem/Label_Num` shows the configured count.